Mouse movement since startup is only noticed when the pointer moves in one direction along x or y. Moving it the other way by any amount is never detected. Any movement beyond the small threshold, in any direction, should count as the mouse having moved.

Right now hasMouseMovedSinceStart subtracts the stored baseline, currentMousePosition, from the current mouse position. It then checks whether _delta.x or _delta.y is greater than 0.9f. Because the comparison is signed, only a positive delta passes. Moving left or down produces a negative delta, so a large move in that direction reports false. The doc comment describes this one-sided behaviour, but it is a defect, not a feature: whether the user touched the mouse should not depend on which way they pushed it.

The fix is to compare the magnitude of each component, using Mathf.Abs on x and y, against the same 0.9f threshold. I keep the threshold the same so that jitter below it still does not count. The comment also needs rewording. A test should move the pointer by more than 0.9 negatively on each axis and expect true, and move it by 0.9 or less either way and expect false.